The notification, presence and friends services each answer their fire-and-forget calls with their own empty "no data" reply type, and channel invitation has its own empty "no response" type. These are the same empty message repeated under different namespaces, so callers and handlers that span several services have to juggle several look-alike types and cannot share callbacks or helpers. I want every service to use one shared empty reply type under `pritelor.protocol`, so that a handler written against it works across services. FindClient's real response must stay as it is.

In the notification service, SendNotification, RegisterClient and UnregisterClient all reply with `pritelor.protocol.notification.NoData`. That type shows up in four places that have to agree. CallMethod narrows the untyped `done` with SpecializeCallback. GetResponsePrototype returns NoData.DefaultInstance for indexes 0, 1 and 2. The stub passes NoData.DefaultInstance to the channel as the reply prototype and again to GeneralizeCallback. The abstract method signatures take an `Action<NoData>`. FindClient, at index 3, returns FindClientResponse and has nothing to do with this change.

The trouble is duplication rather than a wrong result. Presence and friends each declare their own NoData, and channel invitation declares its own NO_RESPONSE. All of them are empty messages. A client that talks to several services ends up with distinct CLR types that mean the same thing. An `Action<NoData>` written for presence cannot be handed to notification, and shared plumbing has to be written once per package. The proto definitions probably need to drop the per-package empty messages and import one common message in `pritelor.protocol`. The service classes then reference `global::pritelor.protocol.NoData` in place of the notification-scoped one.

I could keep the per-package types and add conversions between them, or add aliases. Both leave several types in place and only paper over the seam. Pointing everything at one shared type removes the duplication at its source, and it matches how the presence, friends and channel invitation services are being moved in the same step. I am changing the type name only. The method indexes, the request types and the FindClient path stay exactly as they are.

The main edge case is consistency inside this class. SpecializeCallback passes the typed message it receives straight on to the untyped callback, with no cast. In the stub, the prototype passed to the channel and the template passed to GeneralizeCallback have to be the same shared type. So I switch all of them together and leave none on the old name. On the wire, an empty message probably encodes the same whatever it is called. Anything that keys on the full descriptor name, such as reflection or logging, will see a different name, and that needs a look.

Anything that overrides the abstract SendNotification, RegisterClient or UnregisterClient is source-breaking. Those overrides must change their `done` parameter to the shared type, or they will no longer override anything. The same holds for server implementations of presence, friends and channel invitation. Callers that build `Action<notification.NoData>` lambdas need updating too. The notification proto file probably still defines the old NoData, and that definition should go so nobody reaches for it by mistake. Whether anything else still references it needs checking.

A test should pin down several things. GetResponsePrototype must return `pritelor.protocol.NoData.DefaultInstance` for indexes 0–2 and FindClientResponse for index 3. CallMethod, given a shared NoData instance for each of the first three methods, must invoke the matching override with a typed callback and not throw. A stub driven through a fake RpcChannel must receive the shared NoData prototype and pass a NoData through to the caller's `done`. A similar check against presence and friends would show that one handler type now fits all of them.